The depth-sorting loop in UIScrollCurve does wasted work for every item on each update. It fetches the item's own UIWidget components and then immediately overwrites that array with the children's widgets. This redundant lookup should go, with depth behaviour kept exactly the same.

In the depth pass, for each item the code first assigns `widget` from `objList[i].obj.GetComponents<UIWidget>()`. It then reads `objList[i].sprite.depth` and reassigns `widget` from `GetComponentsInChildren<UIWidget>()` before looping over it. The first result is never used, so it is a component lookup and array allocation thrown away for every item on every pass. `GetComponentsInChildren` already includes components on the object itself, so nothing was ever gained from the first call.

The simplest fix is to declare `widget` at the point where it is assigned from `GetComponentsInChildren` and delete the earlier call. The behaviour stays the same. `depthIndex` and `spriteDepth` are computed as before, and the inner loop sees the same array. Reading the sprite's depth before collecting the widgets also keeps the offset based on the original sprite depth. A check should confirm that item and child depths come out identical before and after for a list where the focused item changes.